The transaction manager no longer builds against the current versions of the filter, outbox and balance-manager types, and it holds up the solution-wide build fix. Several statements no longer compile: the foreign-field filters for balance, transaction-position and currency-rate queries, the outbox call that queues the postings-changed notification, and the loop that collects changed balances for the statistics. I want the file to compile again with no change in behaviour. The same queries should run, the same notification should be queued, and the same accounts should appear in the statistics.

Today the manager sets `dbm.FrnFlt` in four places by starting from a type-level `Empty`: `TzBalanceFilter.Empty`, `TzTransactionFilter.Empty` and, twice, `TzCurrencyRateFilter.Empty`. It then ORs in members of the matching `...FrnFilter` enum. Those type-level `Empty` members probably no longer resolve, or no longer give something that combines with the foreign-filter enums into whatever `FrnFlt` expects. That alone breaks the build in this file, and the rest of the solution is being brought back to a building state at the same time.

For the starting point I could use `TzFilter.EmptyFilter`, since the nearby `SelFlt` and `UpdFlt` lines already do. I am not sure that the base empty filter carries the right kind for foreign fields, though. Taking `Empty` from the instance already in `dbm.FrnFlt` keeps whatever filter type that property holds, so I choose that. The catch is that `dbm.FrnFlt` must be non-null at these points. That depends on how the `TzDBManager` constructor and any reset set it up, and it still needs a look before I rely on it. The balance query runs after `SelFlt` is set to the full `TzBalanceFilter` set. The transaction query follows a `Table` and `TopValue` assignment. The currency-rate insert and update each set `SelFlt` first. None of these paths obviously clears `FrnFlt`.

The outbox call names its type argument `PostingsChangedNotification` explicitly. I will let inference take it from the argument instead. If `OutboxAccessor.Add` is still generic in the payload, inference picks the same type and nothing changes. If its signature has changed so that the explicit form no longer fits, dropping the type argument is what lets it bind. Either way, the notification is still built from `parent.clientGUID` and queued for `parent.clientID`, and the `result` check after it stays as it is.

The statistics loop uses `foreach (var d in balanceManager)`. If `BalanceManager` only exposes a non-generic enumerator, `var` becomes `object`, and `d.ChangedAmountDebit` will not compile. Writing `BalanceManager.Data` explicitly makes the compiler insert the cast. This fits the `List<BalanceManager.Data>` the loop fills. If the enumerator ever returned something else, the cast would fail at run time rather than at build time, but the collection is by design a collection of `Data`. The filter on non-zero `ChangedAmountDebit` or `ChangedAmountCredit` stays the same.

The `TzTransactionManager.transactionID_name` and `invoiceID_name` qualifiers inside the `DataRelation` setup are redundant within the class itself. I will drop them as part of the same tidy-up; the relation still links the same two columns, with constraints off. Alongside this file, other callers need matching fixes: optional defaults for `order`, `isLocal` and the delete flags, `System.Action` where `Action` is now ambiguous, `ref` against `GetAccountTable`, and qualified `TzDataManager.CheckInputValues` calls.

A test should first pin down that the project builds. Beyond that, it should check behaviour that must not move. The balance query still joins AccountCode, AccountNum, FiscalYearFID and CostCenterOBSFID. The last-position lookup still orders by TransactionPosition descending with top one. Currency-rate inserts and updates still carry EditorFID. One PostingsChangedNotification is queued per save with the client GUID. Only accounts with changed debit or credit amounts reach the statistics table.